When a technician adds or edits a customer locally, the change never reaches the support service. The sync needs to upload every customer marked as changed and then mark it as sent, so the office sees the same contact and address data as the field.

The customer data access class can fetch one customer by location, and each Customer row carries a CustomerDataChanged flag. Nothing collects the flagged rows or resets the flag after a successful send, so the sync has no way to upload customer edits. I mean to add a query that returns the flagged customers, building each through getCustomerByLocation so the sync sends the same fully populated object the rest of the code uses. I skip a row that yields null rather than fail the whole batch. A separate parameterised update clears the flag for one location. The sync should call it only after that customer is accepted, so a failed send stays flagged for the next run.

The device data access classes need the matching pair. The sync in Form1 then has to call these per record. A test should edit a customer, set the flag, run the sync, and check both that the service holds the new contact and that the flag is cleared.